Two cached trade statistics go stale. When total profit with income changes, the average profit with income is not refreshed: the wrong cached value gets invalidated and a different cached cost gets reset. The annualized percent profit/loss also ignores changes to the buy date range, so it keeps showing an old figure after earlier trades are added. Both values should recompute whenever any input they depend on changes, so the figures users see stay correct.

In LinkAverageProfitWithIncome there are two lazy subscriptions. The one on TotalProfitWithIncome targets AverageProfit, and the one on ProfitableWithIncomeTradesCount targets AverageProfitWithIncome. The comment even records that split, but it makes no sense. Average profit with income depends on both the total and the count, so a change to the total has to invalidate AverageProfitWithIncome. It should not touch AverageProfit. The handler OnTotalProfitWithIncomeChanged also resets ExchangeCost, which has nothing to do with income. The value that does feed into profit with income is WithholdingTax, so that is what the handler should reset. I'll retarget the link, reset WithholdingTax instead, and rewrite the comment. I could instead fold both triggers into one subscription, but the file uses one SubscribeLazy per source property, so I'll keep that pattern.

In LinkAnnualizedPercentProfitLoss, the annualized figure is driven only by SellDateTimeRange and TotalPercentProfitLoss. The holding period covers the span from buys to sells, so a change in BuyDateTimeRange also changes the annualized result. I'll add a matching subscription on BuyDateTimeRange that uses the same OnAnnualizedPercentProfitLossChanged handler, and update the comment. If both ranges change at once, the handler runs twice. That is probably harmless, since it only invalidates lazy state, but the handler body still needs a check to confirm it does nothing beyond that.

Tests should pin down three things. Changing TotalProfitWithIncome must mark AverageProfitWithIncome stale and leave AverageProfit alone. WithholdingTax must be reset, and ExchangeCost must not be. Adding an earlier buy that widens BuyDateTimeRange must cause AnnualizedPercentProfitLoss to recompute.